The security library this COM adapter sits on has been reworked. Privilege identifiers, the PSQL login status values and the authentication modes now have new names, and the old client and external modes have been merged into one classic Sachbearbeiter mode. The adapter no longer builds against that library. VB callers still reach it through IUserAgentCom and still pass the old COM privilege enum, so their contract must not change. They should get the same results as before: unknown privileges are granted with a warning, an unconfigured server grants access, and login sets the authenticated user for the drive.

Today the adapter looks up privileges with Privilege.GetKnownPrivilege, passing the COM enum PrivilegeIDs directly. It compares acc.LoginStatus against PSQLStatus.ServerNotConfigured in two places: CheckPermission and the Mandant lookup that returns 0. It sets AuthContext.Mode to AuthenticationMode.External when the instance dictionary is first created. DoAuth accepts only that mode, and after a successful client login it stores the account under External. All of these names are gone from the reworked library. The client class now uses AuthenticationMode.ClassicSachbearbeiter where it used Client, and privileges are keyed by a PrivilegeId enum.

The COM signature has to stay as it is, so the parameter keeps its type PrivilegeIDs. It is also named PrivilegeId, which now clashes with the new type name. Inside the method, a bare PrivilegeId refers to the parameter. So I convert with a cast to global::Vallalia.Security.PrivilegeId rather than renaming the parameter, because renaming could affect callers that bind by name. The cast is purely numeric, so I still need to check that the COM enum and PrivilegeId have the same underlying values for every member. If they don't, the wrong privilege would be looked up, or a known one would come back null and be granted with a warning.

The mode rename is not only cosmetic. Both External here and Client in the client class become ClassicSachbearbeiter. DoAuth's guard will therefore probably also accept authentication requests that come from paths which used Client mode before. The authenticating flag and syncRoot should keep this from re-entering, but I want to look at where AuthContext invokes the registered callback. The status rename maps ServerNotConfigured to Unconfigured, and I assume the meaning is the same.

Other files also move IAccessSachbearbeiter into Vallalia.Security and add a Vallalia.Interop using. A test should cover three cases: CheckPermission for each COM privilege value resolves to the matching Privilege; an Unconfigured account makes CheckPermission return true and the Mandant lookup return 0; and after login, AuthContext holds the account under ClassicSachbearbeiter for that drive.